Singleton accessors across the codebase have short, meaningless names: AnimationLibrary.rdv(), GameSession.nct(), GameDataCache.fou(), GameRules.sxr(). Anyone reading a call site such as the board cleanup or GetActiveLayout in DFBoardMaster cannot tell that these calls just fetch the shared instance. Each class also uses a different name for the same idea, so readers have to remember them one by one. The shared-instance accessor on each of these classes should have one consistent, self-describing name, and every call site should use it. Behaviour must not change; this is a readability cleanup.

In DFBoardMaster the cleanup path hands monsterStillGuardingMe, lastExecutedSkillSpell and lastExecutedSkillSpellSenderMark to a reparenting method on AnimationLibrary. It fetches the library through rdv() each time. GetActiveLayout falls back to the session layout through GameSession.nct() when customStats is null or useCustomStats is off. Nothing is wrong with the logic. The problem is that each singleton has its own unrelated accessor name: rdv, nct, fou, sxr. That hides the fact that they all do the same thing.

I'm renaming the accessor on each class to GetInstance and updating every caller in the same pass. I considered keeping the old names next to the new ones, but that leaves two spellings for one thing, and the short names would keep spreading. A plain rename means the compiler flags any caller I miss. This file only needs the AnimationLibrary and GameSession call sites changed. DFChampionRoadPanel, DFWorldMap and DFLobbyMaster, including their Core-qualified calls, need the same edit for GameDataCache and GameRules as well. I'll grep for the remaining old names so nothing still refers to them. I also need to check whether anything reaches these methods by string name, such as reflection or serialized callbacks, because a rename would break that quietly.

Every call site must behave exactly as before. The destroyed-mark check on lastExecutedSkillSpellSenderMark, which relies on Unity's bool conversion, stays as it is. The null-or-flag condition in GetActiveLayout stays as it is. For tests, one should pin GetActiveLayout: it returns the session layout when customStats is null or useCustomStats is false, and customStats otherwise. Another should check that GetInstance on each class returns the same instance on every call. A clean build is the main guard against missed callers.